Several event handlers in the main HexViewer form have names that do not match what they do, which keeps confusing whoever reads or tests the form. The Open File button's handler is called toolStripButton2_Click, while the real toolStripButton2 (Search) uses toolStripButton2_Click_1. The shared handler for all view-mode menu items is named after the Hex item only. The About menu handler is named as if it handled DisplayStyleChanged. Each handler should be named for the control or action it serves, and the behaviour of every button and menu item should stay exactly the same.

In the form, toolStripButton2_Click opens a file. The Open toolbar button uses it, and openToolStripMenuItem_Click calls it with null arguments. Its own doc comment starts with "Despite its name", which shows the name is wrong. The Search button, toolStripButton2, is wired to toolStripButton2_Click_1, which calls ShowFindDialog. hexToolStripMenuItem_Click is the single handler for Hex, Decimal 1-byte, Decimal 2-byte, Octal, Text (ASCII) and their column-2 twins. toolStripMenuItemAbout_DisplayStyleChanged shows the AboutDialog. None of these names helps a reader find the right code.

I will rename the Open handler to toolStripButtonOpenFile_Click to match the button's Name. I will rename the view-mode handler to viewModeToolStripMenuItem_Click and the About handler to toolStripMenuItemAbout_Click. That frees the name toolStripButton2_Click, so I will give it to the Search handler, which does belong to toolStripButton2. I could give the Search handler a descriptive name instead. However, matching the control name follows the designer's own convention, and renaming the button itself would touch more designer code than this cleanup needs.

Reusing a name has a risk. If I miss a reference to the old toolStripButton2_Click, the code still compiles, but that reference now points at Search. The Open button or the Open menu item would then open the find dialog with no compiler error. So I will update the designer wiring for both buttons in the same step, and also the internal call in openToolStripMenuItem_Click. Every hexToolStripMenuItem Click subscription in the designer must move to the new name. That includes the entries past the ones I listed above, so I need to go through the whole block. The designer line that hooks up the About handler must also be changed. I should check which event it is attached to, so that the new _Click name is accurate.

There is a smaller fix in the SyveNor menu-item paint code. The local `x` is passed as the vertical coordinate to DrawString, so I will call it `y`. Its value stays 0, so drawing does not change. In the log-cleanup code, the cryptic `l_FCD` holds a file's creation time, so I will rename it to `creationTime`. The deletion condition stays the same.

The tests call handlers by reflection using string names, such as "hexToolStripMenuItem_Click" and "toolStripMenuItemAbout_DisplayStyleChanged". The compiler will not catch these, so I must update them to the new names, or the tests will fail at runtime. They should still confirm that each view-mode item sets column 1, that its "1" twin sets column 2, and that the About handler opens exactly one AboutDialog. It would be worth adding a check that the Open button and the Open menu item reach the file dialog, not the find dialog, since the reused name is where a mistake could slip through.